The file holding the stock count window does not compile. It carries a batches-and-expiry page and a product units form that rely on page plumbing (Navigate, RegisterRefresh, Ui.Page) that no longer exists. The units form also collides with the one the product options window uses. The inventory page's bulk count button should open the stock count window for the selected warehouse. Counted costs should reach the store in base minor units for every base currency, not only USD. UI tests need stable ids for the count grid and its post button.

This file still has two dead pieces. Lots() builds a batches-and-expiry page through Navigate, RegisterRefresh and Ui.Page. The sidebar's real inventory page is Inventory(), which builds its own toolbar with warehouse, bulk-count, transfer and reconciliation buttons. UnitForm(long) is a void form that shadows the FormWindow UnitForm(long, string?) overload. ProductOptionsWindow calls that overload both as UnitForm(p.Id) and as UnitForm(p.Id, unitName), and it needs a returned window so it can call Show(). With the void version in scope, the single-argument call resolves to the wrong method and the build breaks. StockCountWindow is sound in principle, but it is private, it lays itself out with Ui.Page, and its cost conversion only handles USD.

I'll fence Lots() and UnitForm(long) with #if false, each with a one-line note saying where the live version lives. I prefer that to deleting them, because the old wiring stays readable while the inventory page catches up. It is also better than renaming, which would leave two competing entry points. The Synchronization method just above also calls Navigate and Ui.Page. I'm not touching it here, but it probably needs the same look.

StockCountWindow becomes internal so the inventory page's "جرد جماعي" button can call StockCountWindow(_inventoryWarehouse).ShowDialog() directly. As the existing comment warns, First() throws when the warehouse id is zero or not among the active warehouses. So the caller has to pass a chosen warehouse, and I should check what _inventoryWarehouse holds before the user picks one. I'm giving the window its own layout instead of Ui.Page: a DockPanel with the title text docked top, a bottom row holding the reason label and box, the opening checkbox and the post button, and the grid filling the middle. I also create the grid as Ui.Grid(new DataTable()) and give it the automation id "CountLines". The post button now gets the automation id "PostStockCount" instead of null, so UI tests can find both.

The money fix matters most. Today a cost typed in the view currency is exchanged to base and then multiplied by 100 only when the base is USD; every other base goes through unscaled. That is only right if no other base currency stores minor units. I'll move the scale into CountRow.MinorScale(_baseCurrency) so the rule is decided in one place, and I'll reword the comment to say the amount becomes base minor units, as in 12.34 USD becoming 1234. I still need to check that MinorScale agrees with how the store and Ui.ViewInput treat each currency. Otherwise every count posted in another base will cost its lots wrongly.

Posting still commits the pending cell and row edits first, then sends PostStockCount with the reason and the opening flag, closes the window and refreshes Inventory(). That order stays. Rows left at their loaded values post an actual equal to the balance and so should change nothing, and an empty cost cell goes through Money.Parse as before.

Tests should pin down four things. Opening the window from the bulk-count button for a real warehouse lists its lots in "CountLines". Posting through "PostStockCount" records the expected difference. A cost of 12.34 under a USD base reaches the store as 1234. A base currency that is not USD gets the scale MinorScale gives it rather than an unscaled figure. A build check covers the rest: ProductOptionsWindow's UnitForm(p.Id).Show() should bind to the FormWindow overload.